The HDD blink controller only copes with bay indexes 0 to 3: asking it to start, stop or check blinking for any other index throws instead of blinking that LED. Stopping a blink also leaves its stop event open and still held by the controller. Blinking should work for any bay index. Each stop should fully release what its blink used, so that bays can be started and stopped again and again without leaking.

Right now the controller keeps the blink threads and stop events in two fixed arrays of length 4. It treats a null thread slot as "not blinking". Any index of 4 or more, or a negative one, fails with an out-of-range exception at the first array access inside the lock body. When a blink stops, the code sets the event, joins the thread and nulls the thread slot. The ManualResetEvent is never closed, though, and stays in m_stopEvent until the next start overwrites it. I could make the arrays bigger, but that only moves the magic bound. So I am keying both thread and event by index in dictionaries, and "is blinking" becomes whether the thread dictionary holds the key.

On stop I set the event, join the thread, close the event, and then drop both entries. A later start then builds a fresh event and thread. Stopping an index that never blinked still just returns. All of this stays under lock(this), as it does today. Tests should pin down a few things. A blink start/stop cycle should work on an index of 4 or more. The blinking check should report true while the bay blinks and false after stop. Restarting the same bay after a stop should blink again, and the LED should show alternating colours, which the tests can sample through the driver file.